When a tutorial bubble hides both its buttons, it is waiting for the player to do what it asks, such as tap something in the scene. Today the popup-closing routine still tries to tap such a bubble through, which can skip or break that tutorial step. ClosePopups should leave these bubbles open and only tap through bubbles that show a button.

ClosePopups walks the open popups that have shown for a while. For a tutorial bubble it fills m_NameUIInput with PLAYER_NAME when the name content is active, then, if the popup is a BaseBubbleScreen, taps it through. It never checks whether the bubble is tappable. When the game hides both m_Button and m_NameButton, the bubble is probably waiting for some action elsewhere. Tapping it through anyway probably moves the tutorial on before the requested action happens.

Right after the name fill, I skip the bubble with `continue` when neither m_Button nor m_NameButton is activeSelf. It goes after the name fill so that filling a visible name field is unchanged. A skip is simpler than reaching for the back-button path, which would close a bubble the game wants kept open. A bubble with either button visible is still tapped as before. I also update the summary comment. Tests should show a button-less bubble stays open, and bubbles with the normal button or the name button still close.